Several local variable and field names across the serialization and cluster-node code are misleading or misspelled, such as `validateUri` for a URI that is simply collected, `value_Renamed`, `_enumConstantsNameApp` and `getAllAssamblyNames`. Readers misread their purpose. Rename them to say what they hold, with no change in behaviour.

In the loop over listen endpoints, each endpoint that gets past the earlier `continue` is turned into a `System.Uri` built from `listenEndpoint.toUrl()` and the cluster node's context. That URI is inserted at the front of `combinedIpUrls`, or appended if the insert throws, and a `UriFormatException` causes the endpoint to be skipped. The local is named `validateUri`, which suggests a check-only value that gets thrown away. In fact it is the very value stored in the list, so I rename it `endpointUri`. I keep the constructor, both try blocks and the front-insert order exactly as they are, because the comment says the result is in reverse endpoint order.

The same clean-up covers other files. `value_Renamed` becomes `millis` or `result`, the enum name map becomes `_enumConstantsByName`, the misspelled `getAllAssamblyNames` is fixed, and vague exception-deserializer locals are renamed. The assembly method is private, so its one static-initializer call changes with it. Nothing should behave differently, so existing tests passing is the check. A test can still pin down the reversed URL order and the skip on a bad endpoint.